Enemies that are flagged to ignore automatic culling are not covered by the culling test. The test only checks that an on-camera enemy comes alive and an off-camera one stays dormant. It should also show that an exempt enemy standing far outside the camera still loads and runs its behaviour tree. That way a regression in the exemption would be caught and not slip by silently.

EnemyOffCameraStaysCulledUntilTheCameraReachesIt builds a room with two enemies. One is "near" at x = -1 and one is "far" at x = 6. It asserts that near is enabled and set up, is not culling-invincible, and that far stays disabled. Nothing checks the opposite case, which is an enemy with m_IgnoreAutoEnemyDCulling set to true. Such an enemy should keep running its behaviour tree wherever it stands. I want a third enemy, "exempt", at x = 20. That is well past far, so it is surely off camera. I set the flag on it and attach a BehaviourPlayer.

The behaviour tree needs something real to load. I give it a minimal JSON tree, a Root with a single ActTimer child whose label is "10", and an empty bt_paramArrays. Writing the JSON with single quotes and swapping them for double quotes keeps it readable inside the C# string. The check is that isLoaded becomes true within EngineHost.RunUntil's limit of 10. I put it before the existing near and far assertions so those still run afterwards.

One open point: does exempt's presence change how near and far are culled? Probably not, since culling is per enemy, but the assertions that follow would surface it. The test pins down only that the tree loads. It does not check that the tree keeps ticking.